When a multi-component (vector) series is loaded incrementally and one component's data runs out before the others at some x position, the component lists end up with different lengths. Some components, and the NaN padding for extensions, already hold a value for that x, while others do not. The next incremental load resumes at that x and appends again, so samples shift out of alignment. Every x must contribute either one entry to every component or to none. Also, changing the range should fully reset the incremental state.

For each x from `xIt`, the loop first works out `begin` and `end` from `beginIt` and `endIt`. While doing so it immediately appends NaN to the components outside that window. It then walks `begin..end`, and for each non-null iterator it calls `NextX(xIt.CurrentX)` and appends `CurrentValue`. If `yIt.IsEob()` is hit partway through, it sets `endTime = xIt.CurrentX` and returns. By that point, the NaN padding and every earlier component already hold an entry for this x, and later components do not. The next update starts again from `endTime` and re-adds that x, so the earlier lists get a duplicate and the vectors drift apart.

I'll split the work into two passes. The first pass advances every non-null iterator in `begin..end` and bails out on the first `IsEob()`, before anything is written. Only after all of them have advanced do I add the NaN padding below `begin` and from `Math.Max(begin, end)` upward, and then append the values. The branch for a null `yIt` keeps whatever it does now. I only remove the advance from the value loop. This is simpler than rolling back partial appends, and it keeps the rule that x is either fully committed or not at all. In the range-change path, where the lists are cleared and `beginTime`/`endTime` reset, I also reset `nextX` to 0 so the incremental counter probably starts fresh with the cleared lists.

A test should build a vector channel where one component has fewer samples than the others. It should run several incremental updates and assert that after each one, all component lists, including the padded extension slots, have equal length, and that no x is appended twice.